When a video page is shown a second time, its end-of-playback event is handled twice, so the app navigates or logs twice. Also, a video page whose data has no video asset fails instead of showing. Each event should be handled once, and a page without a video should still display and let the user click back.

DataBind in VideoUI calls avproMovie.Events.AddListener(OnMediaPlayerEvent) every time it runs. The existing comment already admits the consequence: a UI that gets bound again ends up with a second subscription, so every media player event, including end of playback, fires OnMediaPlayerEvent twice. Rather than track a "listener added" flag or move subscription elsewhere, I'll call RemoveListener with the same handler right before adding it. That keeps the binding code self-contained, and removing a listener that isn't registered should be harmless. The same method also dereferences data.video unconditionally, both for GetPath() and for PreviewImage, so a null asset throws before the page finishes setting up.

I'll guard both uses. The path becomes null when there is no asset, and the preview check first tests that videoAsset is non-null. Whatever consumes path afterwards probably needs a look, to make sure a null path is tolerated. The test should play the video a second time, end playback, and assert that the "GA screen: Idle" log entry appears the expected number of times. It should then delete the VideoAsset, open the page, and check that clicking StopVideo still returns to Idle.